The ReLogic.Utilities.SlotId hook class in the On.ReLogic.Utilities namespace is declared twice, each time as a full non-partial static class, and both declarations define the same orig_* and hook_* delegates. The build fails on this duplicate type. Every delegate should end up defined exactly once, with its public name and signature unchanged, so mod code using the SlotId hook events (ToInactive and the rest) and their delegate types still compiles. Each part should have a clear responsibility, so the same delegate is not added in two places again.

Right now this file declares `public static class SlotId`. It holds the hook events, such as `ToInactive`, and their add/remove accessors. It also declares a pair for every member: `orig_ctor`/`hook_ctor`, `orig_cctor`/`hook_cctor`, `orig_Equals`/`hook_Equals`, `orig_GetHashCode`/`hook_GetHashCode`, `orig_ToFloat`/`hook_ToFloat`, `orig_FromFloat`/`hook_FromFloat`, `orig_ToActive`/`hook_ToActive` and `orig_ToInactive`/`hook_ToInactive`. Another file in the same namespace also declares a non-partial `public static class SlotId` with its own orig and hook delegates. The compiler can't accept two full definitions of one type, and each delegate is defined twice.

I could delete one declaration outright. The code already points to a cleaner split, though. The other file's hook delegates refer to their orig parameter by its fully qualified name, `global::On.ReLogic.Utilities.SlotId.orig_ToActive` and so on. That name resolves no matter which part of the type declares it. So I'll make both declarations `static partial`. The orig delegates stay here, next to the events whose accessors use them. The hook delegates live only in the other file, and this file drops its copies. The events here name `hook_ToInactive` and the others without qualification. That still works, because the partial parts merge into one type. Both parts must keep the same modifiers (public, static, partial) and stay in the same assembly and namespace. Every delegate keeps its exact signature and its `EditorBrowsable(Never)` attribute, including the ref `self` on the instance members.

Some things still need a look. The other file's orig delegates carry doc comments with real guidance: Equals and GetHashCode should be hooked together, ToFloat and FromFloat form a round trip, and a cctor hook that never calls orig leaves static state unset. Those comments disappear with the duplicates unless I move them onto the orig delegates here. That file's class summary also says it holds the orig and hook pairs, which will no longer be true. The summary on this file says the add and remove paths repeat the same method lookup. I leave that behavior alone. A third file changes its MonoMod usings to `global::MonoMod...`. That is probably meant to stop lookup inside the On namespace from binding `MonoMod` to some nested namespace first.

A test should confirm that the project builds. It should use reflection to check that each orig_* and hook_* type exists exactly once as a nested type of SlotId, with the expected parameters. It should also subscribe and unsubscribe a lambda on `ToInactive` and one other event, so the split delegates are shown to bind to the events.